In the outbound document viewer, loading a saved document can show stale values from whatever was on screen before. If a stored warehouse, department, invoice type, salesman or customer can't be matched, that box keeps its previous selection, and clearing the form for a new entry leaves the old remark. After a user cancels a new entry and returns to the original document, its fields should show only that document's data.

Right now the method that fills the form from a document sets the date and then walks the items of comboBoxWarehouse, comboBoxNo, comboBoxInvoice and comboBoxSalesman, selecting the one whose ID matches. When nothing matches, for instance a document saved with no department, the box keeps whatever the user picked earlier. The customer works the same way: if Get往来单位 fails, textBoxGoodsNo keeps its old Tag and Text. So when a user starts a new entry, chooses a department and then goes back to the original document, that department is still shown even though the document has none. The clearing routine also resets textBox1, textBoxGoodsNo and the stat boxes but not textBoxRemark, so the remark carries over into a new entry.

I could add a fallback branch to each lookup loop, but setting all four combo boxes' SelectedIndex to -1 before the loops is simpler and covers every case in one place. For the customer I add an else branch that sets Tag to null and Text to empty, the same as the clearing code does. The clearing routine also needs to reset textBoxRemark. The inbound viewer has the same structure and needs the same fix. A test should set 部门ID to 0, start a new entry, pick a department, return to the original document, and check that comboBoxNo is empty while the document number, customer and row count come back.